When a table is exported to PDF, the page does not always come out at the exact size chosen in the settings' page size. The document should use that format's precise dimensions, in either orientation, so page width, column layout and the rendered output agree.

Right now the section only gets a PageFormat from MapPageFormat(settings.PageSize), and Orientation is then set from settings.Orientation. MigraDoc works out the physical size from that mapped format. If the mapping is approximate, or falls back for a size it doesn't cover, the real page can differ from what ResolvePageWidth assumes, and columns computed from that width can overflow or leave a gap. I'll ask PdfSharp.PageSizeConverter.ToSize for the exact size of settings.PageSize and set PageWidth to the smaller side and PageHeight to the larger one. That keeps portrait order, so the Orientation setting that follows still swaps the sides for landscape. Taking min and max protects against a size reported in landscape order.

I'm keeping the PageFormat assignment because other code may still read it. ResolvePageWidth probably needs a look to make sure it uses the same converter and the same ordering. A test should check, for a few page sizes in both orientations, that the rendered page size matches the converter's dimensions and that the table fits the width ResolvePageWidth reports.